In the fight scene, a landed hit knocks the victim too far, both in the air and on the ground, so fighters get flung around the small arena. The knockback should be gentler, so exchanges stay close and readable and the scripted demo loop keeps the fighters near each other.

The fighter setup in FightScene builds a KnockbackSO with knockForceAir of (4, 2) and knockForceGround of (3, 3). Both are large for a level where the keyboard fighter spawns around x = -4 and the bot around x = 4. A single punch or kick pushes the target far away, which breaks the rhythm of a fight. The fix belongs in tuning, not in combat logic. I'll halve the air force to (2, 1) and use (2, 2) on the ground. That keeps the same direction ratios and just lowers the magnitudes. The air stun asset and the limb hitboxes stay as they are.

The scripted input sequence in Program is being shortened to a 5-second cycle, with shorter holds on d and a, at the same time. Smaller knockback should suit that tighter loop. Tests should not pin exact knockback distances, only that hits still move the target away from the attacker. I'll still check any existing assertion about a struck fighter's displacement against the new values.